The output-channel mode is stored and compared as the bare numbers 0, 1 and 2 across the XML settings reader and writer, the backup writer, the outputs list, the mode selector and the activation-time checks. Nothing ties 0 to bistable, 1 to monostable or 2 to momentary except comments, so one mismatched number could silently save the wrong mode to a device file. I want every place that reads, writes, shows or checks a mode to refer to it by name. Saved files, the UI and validation should behave exactly as they do now.

Today the settings file has four readers that turn the Mode element's text into properties.mode. Each one compares the text exactly, case included, against "Bistable", "Monostable" and "Momentary" and assigns 0, 1 or 2. Any other text leaves the previous mode unchanged and raises no error. On the writing side, SaveBackupData maps 0, 1 and 2 back to those names. ModifyOutputsSettings rewrites an existing Mode node only for those three values. When it creates a new node, it writes "Bistable" for 0, "Monostable" for 1 and "Momentary" for anything else. The only thing linking each number to its name is comments like "Modes 0, 1 and 2 map to the three names the reader recognises".

The same literals appear outside this file. The outputs list picks a localized label by comparing ocp.mode with 0, 1 and 2, and it blanks the time column for 0 and 2. The mode-selector handlers pass 0, 1 or 2 to SetOutChannelMode. The tab code uses them to set the button text and to show the time panel only for 1. The duration check runs only when outChannelWorkMode is 1. The MaxData parser raises a zero activation time to 1 in mode 1, and UiMaxOutputs forces the time to 0 in mode 2. These spots all rely on one unwritten convention. That is the real problem: the numbers are correct today, but nothing stops them from drifting apart.

I'll use an enum, DeviceModes, in PrivoZa.Entity.MaxData with Bistable, Monostable and Momentary. Its members must keep the values 0, 1 and 2, because those numbers are already in saved data and probably in what the device itself expects. Every comparison and assignment then becomes a cast of the named member to int. I'm choosing the cast deliberately over retyping properties.mode, settings.mode, outChannelWorkMode and the mode parameter of SetOutChannelMode as the enum. Those are all int, and switching them would spread into every caller and serializer this cleanup has no reason to touch. With the cast, every compiled value stays exactly the same.

The fallback behaviour has to stay as it is. Unknown mode text must still leave the earlier mode in place. An out-of-range mode must still leave an existing node's text alone in ModifyOutputsSettings and still come out as "Momentary" when that method creates a new element. In SaveBackupData an unknown mode still leaves value as it was. The string comparisons stay exact and case-sensitive, because the reader and the two writers must keep matching each other.

Other files need changing along with this one. The mode handlers and the tab code both need a using directive for PrivoZa.Entity.MaxData, and so does UiMaxOutputs. The outputs list, the validation blocks for each channel, the tab switch for each channel, the MaxData normalisation and the UiMaxOutputs loop all switch to the named members. I also need to search for any leftover bare 0, 1 or 2 compared against a mode, so that no site stays on the old convention.

A test should do a round trip for each of the three modes: write the settings file, read it back, and get the same mode. It should confirm that an unrecognised Mode text keeps the previous value. It should also confirm that a new Mode element gets "Momentary" for an out-of-range value, while an existing node keeps its text for that value. Further tests should cover the zero activation time being raised to 1 in the monostable case and forced to 0 in the momentary case. A small assertion that the enum members equal 0, 1 and 2 would catch any later renumbering.